Code in the Repositorio.Services.SolreZo namespaces uses bare `TaltaRix` and `SolreZo` type names, and these are ambiguous or do not resolve to the Maintenance parameter classes. Every reference should point clearly to the Maintenance parameter types, so the services build and keep loading the right configuration.

In this import-occurrence service the `ParametroTaltaRix` field is declared with the bare type `TaltaRix`, and the constructor builds it with `new TaltaRix(EventoWindowsLog, EventoWindowsFonte)`. The field next to it is already written as `Maintenance.SolreZo`. Because the code lives under `Repositorio.Services.SolreZo...`, a bare name can bind to something other than the Maintenance parameter class. That probably happens now, maybe because a same-named type or namespace has appeared nearby. `ParametroTaltaRix` must still supply `logDebug`, `logError`, `logWarning` and `logSQL` to `LogIncluir`.

I qualify the name as `Maintenance.TaltaRix` in both the field and the constructor, matching the existing `Maintenance.SolreZo`. I do not add a using alias, because that hides the intent. The same fix is needed in EnviarFatura, ImportacaoNotfisXML and ExportacaoGerarToken, and other files probably need a look. The check is a clean build. A test should confirm the constructor still produces the same log flags as before.